The sound manager's public array of audio entries is named `m_claps`. That reads as a typo for "clips" and suggests the array only holds clap sounds, when it actually holds one entry for every SFX value. A comment in the music branch also contains a garbled word ("clames"). Both confuse anyone reading the code or wiring up clips in the Inspector. Please give the array a name that says what it holds and fix the comment. Sound behaviour must not change, and everything that fills the array, including the setup program and the sound tests, must keep working.

The manager keeps one public array, currently `m_claps`, of `tAudioElement` entries. It is sized to `MelriLio_Enums.SFX.COUNT`, and a summary comment says the order set in the Inspector must match the enum. Almost every method reads from it. Awake sizes `m_instances` to its length. The queued-play path in Update, the main play method, the voice-over play method, `StopSoundEffect`, `IsSoundEffectPlaying` and `ChangeMusicVolume` all bound-check an index against its length. Most of them then read `m_clip`, `m_volume`, `pitchVariation` or `pitch` from the entry. The name is the only problem: it looks like a misspelling of "clips" and hints at clap sounds, which the array does not hold. The music-branch comment says "clames do not destroy on load", which is also a garble. What it means is that the music instance is kept alive across scene loads by `DontDestroyOnLoad`.

I'll rename the field to `m_clips` and rewrite that comment to say the music instance persists across loads. I considered keeping the old field and adding a better-named property that wraps it. That would leave two names for the same thing, and the misleading one would still be what shows in the Inspector. The field is referenced in many places in this class, so a straight rename keeps everything consistent. I'll rename every access; this is not a moment to reshape the methods.

Nothing else should change. The `index >= length` guards stay exactly as they are, including their early returns and the "Sound index out of range" debug print. The pitch range of 0.9 to 1.1 for effects stays. So does the voice-over logic with its wider pitch range, and the music and SFX volume modifiers. The branch where SFX are disabled still plays at zero volume and returns null. This is a rename, so none of that behaviour should move.

Other files read the field by name, so they have to change with it. The setup program creates a `SoundManager` and fills every slot with a new `tAudioElement` and a generated `AudioClip` named after the SFX value. The sound tests do the same with a 0.5-second clip. Both loops need to use `m_clips`, or they will not compile. I'll also search the rest of the project for any remaining `m_claps` reference, including other scripts and editor code.

One thing I still need to check is serialized data. The field is public on a MonoBehaviour, so Unity probably serializes it by field name. Any scene or prefab that assigned clips to it in the Inspector could lose those assignments after the rename. I'll look at how the manager is configured in the project's scenes and prefabs, and make sure assigned clips still come through before this goes in. The setup program and tests build the array in code, so they would not catch this.

For tests, the existing sound tests fill `m_clips`, enable SFX and then play sounds. If they still pass, the rename reached every path: play, stop, the is-playing check and the volume changes. It would help to pin down that playing a given SFX value uses the clip in the matching slot of `m_clips`. It would also help to pin down that an index at or past the array's length still returns null or false without throwing, so the bound checks stay correct after the rename.